Report parameter code names its data types inconsistently. Some files use Italian names such as Stringa, Numero, Logico, Decimale, Data and Booleano. Others use English ones such as String, Bool and OneOf. Numbers appear as both Numero and Decimale, and truth values appear under three names. This makes the code hard to read and easy to get wrong when adding report parameters. We want every report class to use one consistent English vocabulary for parameter types and operators. No report should change what it receives: same parameter names, values, branches and precision cap.

This report class builds its stored-procedure parameters and Crystal-style formulas with DataParameter entries. It types them with DataType.Stringa, DataType.Numero and DataType.Logico. When ConsideraRevisioni is set, it sends @DistintaDa from the entity, an empty @DistintaA and the entity's IdRevisione. Otherwise it asks UtilityGestionaleDataLayer.CodBetween for the code range and sends IdRevisione as 0. @Dettagliata reflects whether TipoStampa is Dettagliata. The formulas carry PrecisioneQuantita capped at 6, plus DecimaliValProd and GestioneRevisioni. VisualizzaFasi is added only for the detailed layout, and the FasiLavorazione subreport gets its own capped PrecisioneQuantita.

The problem is not in that logic but in the type vocabulary. Across the project the same concepts go by different names. Numbers appear as Numero in one place and Decimale in another. Booleans appear as Logico, Booleano or Bool. Operators appear as Uguale and OneOf. Nobody reading a parameter list can tell whether Numero and Decimale differ. New code keeps picking whichever name the nearest example used. The fix is to converge on one English set: String, Decimal, Boolean and Date for types, and Equal and In for operators. Every caller then moves to it.

I am doing a straight rename at each call site rather than keeping the Italian members as obsolete aliases. Aliases would leave the ambiguity in place and let the old names creep back in. Only a single set of names stops that. For this file that means Stringa becomes String, Numero becomes Decimal and Logico becomes Boolean. Nothing else changes: not the parameter names, the values, the ConsideraRevisioni branching, the ternary that caps precision at 6, or the condition that gates VisualizzaFasi.

The subtle edge is that Numero currently covers integer-valued things: IdRevisione, the literal 0, PrecisioneQuantita, DecimaliValProd and GestioneRevisioni. Mapping them to Decimal is only correct if the parameter layer and report engine treat Decimal the way they treated Numero. That covers how it converts the value, how it binds the SQL parameter and how it passes the formula. I still need to check how DataParameter serialises each type. If Numero and Decimale were already handled identically, this is purely cosmetic. If not, the integer cases could gain decimals in formula output or bind with a different SQL type. I also want to confirm that Logico, Booleano and Bool all ended up as the same boolean handling. Otherwise @Dettagliata and VisualizzaFasi could change meaning.

Because the old names go away, every other report class has to switch in the same pass or the build breaks. That includes the sibling distinta base report with @ProdottoFinito and Sintetica, the plafond report that uses Decimale, Data, Booleano and Operator.Uguale, and the cespiti report that uses Bool and Operator.OneOf combined with Find. The mapping must be applied uniformly. For example, OneOf & Find must become In & Find with the same combination. Any remaining references, such as unit tests, report definitions that match on type names, and serialised settings, probably need a search too.

A test should pin down the parameter lists for both branches of ConsideraRevisioni: names, types and values, including the empty @DistintaA and the zero IdRevisione. It should check that @Dettagliata follows TipoStampa. It should check that PrecisioneQuantita is capped, with 8 yielding 6 and 3 staying 3, in both the main formulas and the FasiLavorazione subreport. Finally, it should check that VisualizzaFasi appears only for the detailed layout. A type-level check should confirm that integer values typed as Decimal reach the report unchanged.